The managed wrappers over native engine calls are cluttered. Many getters declare a local with a default value, assign it from the native call and then return it. This happens in BillboardComponent, Camera, Animator, CRM, Notification, SceneNodeUserData and elsewhere. I want these simplified to a direct return so the binding layer reads consistently, with no change in behaviour.

Right now BillboardComponent's GetBillboardType and GetBillboardOrientation each set an int result to 0, overwrite it straight away with the value of the BillboardComponent_ P/Invoke call, and return it. The initial value is never read, so the local does nothing. The same shape shows up in many other wrappers, with locals named result, ret, _ret or rvalue and defaults like false, 0f, null, new IntPtr() or default(IntPtr). I'm collapsing each one to a single return of the native call.

This is a purely mechanical cleanup. The arguments passed to the extern stay identical, including the ((INativeReference)this).Self or (this as INativeReference).Self receiver. Setup lines before the call also stay, such as the unsafe pointer to pos in GetFrustumWidth, and so does the Marshal.PtrToStringAnsi wrapping in ToPrettyString. Nothing observable should change. Existing tests that read billboard type and orientation, and the other getters, should still pass without edits.